In the shop popup, the Buy button and quantity input still become usable for a purchase-limited item whose remaining count is already zero. Typing a quantity of zero or less also fails to lock Buy. The popup should never offer a purchase that cannot go through.

Today, when the popup opens and the item is either not time-limited or still inside its time window, I unconditionally call EnableBuyButton and EnableInput. The purchase-count limit is never checked. So an item with goods_status_isLimitNum set to 1 and a remaining count of zero still looks buyable. I gate those two calls on the item being count-unlimited, or on the remaining count parsed from status_limit_num_label_value's UILabel being greater than zero. The coroutines UpdateLabelNum and UpdateLimitTime keep starting either way, so the labels and countdown still refresh. Parsing the label text is a bit fragile: if that label ever holds something non-numeric, int.Parse will throw. That probably needs a look at how the label is filled.

The input handler currently disables Buy only when the text fails to parse. A parsed value of 0 or less leaves the button in whatever state it was already in. I extend that condition so non-positive numbers also disable Buy. Tests should cover three cases: a limited item with zero remaining opens with Buy and input disabled, an unlimited item still enables both, and typing 0 or a negative number disables Buy.